In the View_Control user controls, the boolean that tracks whether a mouse drag is in progress is simply called Flag. That name says nothing about its meaning, so the mouse-down, move and up handlers are harder to read and maintain. Give it a name that states the drag state, without changing behaviour.

In this control a private bool Flag is set to true in the mouse-down handler once the early-return check passes. At that point MouseMove_Value is reset to 0 and _mouseX is captured from Panel_Flag's X position. Panel_Flag_MouseMove acts only while Flag is true, and the mouse-up path clears it. So Flag means exactly "a drag of the knob is in progress," but nothing says so. The sibling controls have the same pattern: the time-range control with its start and end markers, and Playback_Bar. One even documents its field in a comment as tracking whether the time is being dragged.

I rename the field to IsDragging and leave the logic alone. Adding a comment would leave the vague name at every use site, and pulling the drag state into a shared helper is more than a readability fix needs. The field is private, so this control's reads and writes all stay inside the class, and the compiler will flag any spot I miss. I rename it the same way in the other controls so the naming stays consistent. Since nothing behaves differently, the thing to test is that pressing, dragging and releasing the knob still moves it as before, and that the existing early-return guards in the down and up handlers still skip setting or clearing the state.